The members of the DT data-type enumeration use shouty, inconsistent names: code spells the same kind as DT.DOUBLE in one place and DT.DBL in another, and as DT.AVAL or DT.APLBOX for nested values. The enum should expose one conventional PascalCase name per kind (Zc, Char, Ucs, String, Bool, Int, Double, Aval), and every user across the core should switch to those names. Type dispatch then reads the same everywhere, and stray aliases stop confusing readers.

This function builds a result Aval z from newShape and then switches on the element type to copy values out of right. Each case fills z from the typed array for that kind: ZcValues, CharValues, UcsValues, StringValues, IntValues, DoubleValues and AvalValues. Bool goes through BoolCs.Reshape, with rNelm read again from right. Those bodies are correct. The trouble is only the case labels. They use the upper-case members, while other files reach the same kinds as DT.DBL and DT.APLBOX, which are probably aliases of DOUBLE and AVAL. Two spellings for one value makes it hard to see which labels are really distinct, and a switch that mixed an alias with its twin would fail to compile as a duplicate case.

I am renaming the members to PascalCase and dropping the aliases. I could keep the old names as obsolete aliases so callers compile unchanged. But that keeps the very duplication I want gone and leaves the same switch hazard. So every use moves at once: this switch, the reverse-style routine with its IpDemote check, the CopyStretch asserts, the HTTP helper's type dispatch and its new Aval(DT.APLBOX, n) calls, and the files not covered here. A project-wide search for the old member names still needs doing before I build.

Nothing about behaviour should change. The Bool branch and its rNelm comment stay as they are. A test should reshape a value of each kind, both growing and shrinking the element count, and get the same results as before. A clean build is the real proof that no old name is left.